Two player tests in level 3 pass for the wrong reasons. The crouch-walk test checks the crouched distance against a fixed 0.1–0.4 band instead of the player's real walking speed. The bounce test only asserts that the fall force is nonzero. Both should check real behaviour: crouched walking clearly slower than walking, and a landing force with the exact value the physics formula gives.

Today the crouch test plays 15 frames, records the position, holds "down" and "right" for 10 frames and then asserts the x change lies between 0.1 and 0.4. That band is unrelated to the walking speed, so it would pass or fail by accident if speeds were tuned. Instead I'll first walk right for 10 frames to measure an uncrouched distance, settle for 5 frames, reset x, and then crouch-walk for 10. Crouched speed is 0.36 of full, so bounding the result by half the walked distance has margin and still proves a real slowdown. The lower bound of 0.1 stays.

The bounce test ends with getForce() != 0, which says almost nothing. To get a deterministic value I'll switch off gravity and zero the velocity. Then I place the player at height 3 and play a frame, and at height 2 and play a frame, which should reset the tracked peak to 2. Finally I put the player at height 1 with a downward velocity of 2. From the formula a = v²/(2·drop) = 4/2 = 2, and the force is 0.2 of that, so I'll assert 0.4 to four decimals. The edge to confirm is that the peak really resets when the player rests lower. If it doesn't, the drop would be 2 and the value wrong.